The store test that checks management choices persist only covers the camera management list sort. A PT speed control mode picked for a connected camera in the management screen also needs to stay in the store and be visible on the camera list. Extend the test to cover this, so that losing the selection fails the test.

Right now SortIsKeptInTheStore makes a store, dispatches CameraManagementListSortChangedAction and reads CameraManagementListSort back. It never connects a camera, so per-camera choices made in the management screen go untested. The PT speed mode selection goes through PtSpeedControlModeComboBoxSelectedChangedAction, keyed by MAC address, and should probably update the matching entity in ApplicationState.CameraList. I'd rather extend this test than write a new one because both checks are about management selections staying in the store, and I rename it ManagementChoicesAreKeptInTheStore to say that.

The PT check needs a connected camera. I start a CameraStandIn with MAC 00-00-00-00-00-01 with a using declaration and connect it as admin with the existing Connect helper. Then I dispatch the action with PtSpeedAuto2, which is probably not the default, so a reducer that does nothing won't pass by accident. The test should pin down two things: CameraList.ChangeType is ValueChanged, so subscribers see an edit and not a reload, and the single entity's PtSpeedControlMode is PtSpeedAuto2. The sort assertions stay where they are. PtSpeedControlMode lives in CameraDiscoveryCore.Models.States, so that namespace needs importing.